Several tests each seed PlayerPrefs with the same three lines: a coin count, currentAvatar 0, and only "Chicken Parent 05" unlocked. This repeated setup is noisy and easy to get out of step. Tests should state only the coin amount for a returning player, keeping their behaviour unchanged.

In GameOverScreenTests, Coins_AreCappedAt9999 and BuyAvatar_IsRefusedUnder500Coins each set ingame_coin, currentAvatar and unlockedAvatarString by hand before Launch(). JobTests does the same in Job06_Coins and Job07_Avatars. Only the coin value differs: 9999, 499, 40 and 600. I want one protected static helper on the GameTest base class. It takes the coin count and writes the other two prefs with the fixed first avatar. A comment there can say what player state it builds. The tests that use it then shrink to one call.

A fixture field or a constructor default would not work. Not every test wants a returning player, and some may depend on empty prefs. An explicit call keeps that a choice made per test. The values written must stay the same, so the assertions (capped at 9999, Buy_Grey active, Coin_Text 41, a Treasure Box clone) still test the same thing. While I'm here, I'll fold the duplicated music-object setup in Scenes.Game into a small builder too.